Some local variable names in the Flash dealer script say little about what they hold. In the Flash ingestion routine, a flag called `vehicle` holds whether the player is in a vehicle, though it reads like a vehicle reference. In the per-tick dealer hostility check, `hostileTrigger` and `rageHit` hide what they test: whether the player is targeting or aiming at the dealer, and whether the player has damaged the dealer. Rename these locals so each name says what it tests. Behaviour must stay exactly the same, including the rule that aiming takes priority over damage.

Three names are the problem. In the ingestion routine, `vehicle` is set from `player.IsInVehicle()`. It decides whether the snort animation dictionary is requested and checked, and it seeds `propCreated`, because no hand prop is used in a vehicle. Anyone reading `vehicle` would expect a `Vehicle` object, not a bool, so I will call it `inVehicle`. In the dealer loop, `hostileTrigger` is filled from IS_PLAYER_TARGETING_ENTITY and then IS_PLAYER_FREE_AIMING_AT_ENTITY when `_dealerHostileWhenTargeted` is set. `rageHit` comes from HAS_ENTITY_BEEN_DAMAGED_BY_ENTITY when `_dealerHostileWhenAttacked` is set.

Those two names describe the dealer's response, not the input, and the response is misleading. A "hostile trigger" makes the dealer flee through `StartDealerFlee`, while the "rage" path goes to `MakeDealerExtremelyHostile`. Naming them after what they observe, `targetedByPlayer` and `damagedByPlayer`, fits the existing comment that aiming is checked before damage. It also makes the branch order read correctly. I considered names built around the outcome, such as flee and fight, but that ties the variable to today's reaction, and the config flags are already named after the trigger. Observation-based names stay accurate if the reactions change.

This is a pure rename. The try/catch wrappers, the fallback to free aiming only when targeting is false, and the if/else-if priority all stay as they are. So a dealer that is both aimed at and damaged in the same tick still flees. All the variables are locals, so nothing outside these two methods needs changing. I do need to catch every use. `vehicle` appears in both the `!vehicle` check and the `propCreated` initialiser. If I miss one and an outer `vehicle` symbol exists, it could still compile and silently change meaning, so I will search each method for the old names.

No new behaviour needs a test. A check worth keeping would confirm that ingestion in a vehicle still skips the animation and prop. On foot, a missing dictionary should still show the failure notification. For dealers, aiming alone should cause flight, damage alone should cause extreme hostility, and both together should still cause flight.